In the Telegram inbound handling, several local variable names don't match what they hold, which makes the attachment code hard to read and easy to misuse. In the document branch, a variable called `mime` actually holds the file name, and the real MIME type sits in a separate variable next to it. In the photo branch, `photo` holds a Telegram file id. Please give these values names that say what they are, so the next person editing attachment handling doesn't mix up names and MIME types. Document behaviour should stay the same.

Today the document branch reads `file_name` (default "file") into a local called `mime` and reads `mime_type` into `docMime`. It then passes `mime` to TelegramDownloadFileAsync as the file name and uses it in the "(file: …)" placeholder text. The attachment's MimeType comes from `docMime`. So nothing is computed wrongly, but the naming invites a bad edit, like setting MimeType from `mime`. The photo branch takes the last element of `photos` and stores its `file_id` in a local called `photo`, which reads like the image itself. In TelegramDownloadFileAsync, a `mime` local exists only to hold GuessMime(name) before it is returned in the tuple.

My plan is to rename the document local to `fileName` and the photo local to `photoFileId`, and to inline GuessMime(name) into the return tuple. I could instead rename `docMime` to `mime`, but then one name would mean different things in nearby scopes, and the helper's `mime` would clash with it. Descriptive names that say "name" and "file id" are clearer. I am cleaning up a boolean in the pin handler elsewhere in the same spirit.

Edge cases stay the same for documents. A missing `file_name` still falls back to "file", and a missing `mime_type` still gives an empty MimeType. A test should pin the document attachment's Name, Path and MimeType, plus the placeholder text when the caption is empty. It should also pin the name the photo branch passes to the download helper, because that string literal sits right next to the renamed variable. After the rename I need to check that the literal still reads as intended.